Two problems show up in IkonDetUpData. First, the WgTestResult value never survives an XML save and reload: the writer emits an element whose name differs from the one the reader looks for, so the result always comes back empty or default. Second, copying a record through Clone/AssignData loses the logger type. Both should round-trip correctly. The comments describing the IKONII read/write layouts and the copy behaviour should also be brought in line with what the code actually does.

In WriteXml the test result goes out under the name "WgTestResult " with a trailing space, while ReadXml reads "WgTestResult". The existing comment even says both names must match for the value to load. The fix is to write the exact name the reader expects. I won't make the reader tolerant of both spellings. Records saved before this fix carry the spaced name, and those old files will probably still not load the value, so that is worth checking. A test should write a record with a non-default WgTestResult, read it back, and assert the value matches.

AssignData copies _Sequence, _ProgramStatus, _Format, _Notes and the rest, but it skips _loggerType. The Clone comment admits LoggerType isn't copied. I'll copy _loggerType alongside _Format. I'll also drop LoggerType from the comment's list of uncopied fields, leaving DeletedHole, DeckNum, Depth, DetPosition, ChargeNum and DetIndex as before. The shared logger II flags object stays as it is. A test should clone a record with a non-default logger type and check it carries over.

The WriteByteStream comment claims the IKONII write mirrors the read field for field, but it doesn't. The write produces the 64-byte download record, and ReadByteStream parses the 76-byte log record, which has skip words and a second status word. I'll rewrite the comment so no one tries to keep the two symmetric. The byte layouts themselves stay untouched.